The SRV record type exposes its fields under single-letter names (f, R, L, M), so anyone reading or building DNS packets cannot tell which one is priority, weight, port or target without reading the wire layout. Give these members their proper DNS names so serialization, parsing and the service-lookup helpers read clearly and are harder to get wrong.

The serializer writes an SRV record as three 16-bit values and then a compressed name, in the order f, R, L, M. That order matches the RFC 2782 layout of priority, weight, port and target, so that mapping is clear. The parser fits it too: it builds a SrvRecord from name, port and target and then assigns priority to f and weight to R. The lookup helpers return M as the target and L as the port. Nothing here is wrong on the wire, but the names hide the meaning, and any caller that mixes up R and L would quietly swap weight and port. I will rename the members to Priority, Weight, Port and Target and update every use in this file: the write path, the parse path and the two service-name lookups.

Renaming the members rather than adding alias properties keeps one name per field and avoids two ways to set the same value. The SrvRecord type itself has to change as well, along with any other code that touches f, R, L or M, which I still need to search for across the project. The wire order and the constructor arguments stay as they are. A test should round-trip an SRV record with distinct priority, weight and port values and check each one comes back in its named property, and that the port and target lookups return the right values.